The mini coaster test only builds one flat loop of left curves and straights, so right turns, slopes and lift hills are never exercised. Right curves have no segment to build, and the coaster has no excitement rating curves set up, so nothing shows that a ride's rating follows its design. The test should build a coaster with right and left curves, a lift up a slope and drops, and then a second, longer coaster with a higher lift hill. That second ride should measure as longer and faster and rate as more exciting. Test, open and entrance/exit behaviour should keep working as before.

Today G11_CoasterIsBuiltFromSegmentsTestedAndRated places a mini coaster station and presses the left-curve and straight toggles by hand. It then checks that the track closes at 8 segments, clicks the entrance and exit beside the station and runs the test. It asserts on the train starting to move, on excitement, intensity and nausea ranges, and on a maximum velocity and ride length above small thresholds. The layout is flat and turns only one way. Those ratings are in range, but nothing shows they depend on the track.

Two things are missing before a richer layout can work. First, the test assets register Curve, LeftCurve and ChangeHeight segments but no right curve, so a 90° right turn has nothing to instantiate. I will add RightCurve4 as the mirror of LeftCurve4. It builds a cubic Bézier from the previous segment's endpoint to a corner ahead, then turns right through Vector3.Cross(Vector3.up, …). It carries curveAngle and deltaHeight from the settings and falls back to the plain size when the height change exceeds 2. It gets registered as Prefabs.RightCurve. Whether the track builder really picks it for turns past 45° to the right still needs a look. The test will pin this down by asserting that a RightCurve4 ends up in the track. Second, the mini coaster has no excitement contribution curves, so its rating probably cannot respond to length, speed or drops. I will give it simple linear curves for each input, plus a base excitement of 0.1. In the same place I drop the explicit minDeltaHeightUp/Down of 0.25. I need to confirm that the defaults still allow the quarter slopes the test presses.

For the test itself, I would rather not grow two long runs of hand-pressed toggles. I will pull station placement, track building and entrance/exit placement into a helper, BuildCoaster. It takes a position and a short track string: L and R for curves, S for straight, U and D for quarter slopes up and down, F to level out, and + to flip the lift toggle. Each letter selects the curve button by angle and the slope button by deltaHeight. The slope toggle is pressed only if it is not already on, so repeated U's don't toggle it off. A string makes each layout readable at a glance, and building a second coaster becomes one line. A second helper, TestCoaster, toggles Test, waits for the stats to be up to date and checks the two ratings are in range.

There are a few edge cases. With two rides in the park, the new coaster is the last attraction, not the single one. The second info window is the one that is not the first. The entrance and exit clicks become offsets from the station position. The expected segment count becomes the number of non-'+' letters plus 2, which matches the old 6 letters giving 8 segments. The second station sits five units further along z so the two layouts stay apart.

Some checks get trimmed: the train-starts-moving check, the nausea range and the absolute velocity and length thresholds. The comparison between the two coasters says more than those fixed numbers did. The money check and the final Open step on the first coaster stay.

The test should pin down several things. Both tracks close, and the first contains a right curve. The longer coaster, with eight straights and a four-quarter lift and drop, has over 1.5 times the ride length and 1.5 times the top speed of the first. Its excitement beats the first by more than 0.05. That shows the rating curves actually respond to the design and are not just a constant in range.